Every horse type ends up racing from the same base speed. Start picks a per-type maxspeed and stamina time, but the stamina tiers and whip bursts in Update work from the inspector value instead. Each horse's own top speed should be that base.

Near the top of Start, constantSpeed is set from maxspeed before the per-type branch assigns maxspeed (for example 34 with SlowMo.staminaTime = 5). The comment even says constantSpeed deliberately keeps the inspector value. Update then works its stamina tiers and whip bursts from constantSpeed, so the per-type speed is probably overwritten or ignored, and only staminaTime really differs between horses. The fix is to cache constantSpeed after the type selection instead of before it. That way every branch, including the fallback, feeds its own maxspeed through one assignment, and I don't have to set constantSpeed inside each branch. The comment moves with the assignment and gets reworded.

The split-screen controller has the same ordering problem, and that file moves its Start assignment to the end in the same way. A test should confirm that, for each horse material, constantSpeed after Start equals the per-type maxspeed, not the inspector default. It should also check that a restart recomputes it rather than keeping a stale value.